The native interop helpers in Module1 use opaque short names such as pu, ky, sr, ns and of, and their parameter types are just as cryptic (std.ci, std.bj, std.bf). That makes the teardown path for image-resource blocks, layers and the stream hard to read and hard to review. They need names that say what each routine destroys and which standard-library type it works on.

Right now pu walks [_First, _Last) over 42-byte psd.ImageResourceBlock records. For each one it calls ns on the vector at offset 30, then of on the string at offset 6. The two extern methods ky and sr destroy a psd.Layer and a CMyStream in native code. The summaries already say what these do, but the names do not. The parameter type std.ci is evidently the block allocator, std.bj is a char vector and std.bf is a char string. So I'll rename them to match their roles: _Destroy_range, _Tidy, _Tidy_deallocate, and Destruct for both externs. Overloading Destruct on psd.Layer* and CMyStream* is fine, because the pointer types differ.

The layout logic stays exactly as it is: the 42-byte stride, the offsets 30 and 6, and the order of vector first, then string. Only the names change. The CMyStream summary mentions ss by name, so it must now say __vbaseDtor. These renames ripple outward. The declarations of ns, of and ss, and every caller of pu, ky and sr, still need checking, along with the std.* type definitions, so everything stays consistent. A build is the real test. A behavioural check should confirm that destroying a range still frees each block's vector and string exactly once.